When one run holds a VSC task on Existing and another on Proposed for the same window group, and report export is on, no report is written. Each calculation is handed to the export, which takes only one per calculation type, so the pair ends up producing nothing. A run like this should produce one report, the same as the export dialog would list it. The existing window-report test covers only a single Existing task and should also cover the Existing-plus-Proposed run, with the single report appearing.

When the service finishes a run with tasks, it builds a ReportExportService and takes the calculations that SetEntitiesFromScript returns for those tasks. It passes that list on unchanged. With one Existing and one Proposed VSC task over the same window group, the list probably holds two calculations of the same type. The export expects one calculation per type, and with two of them it writes nothing.

The export dialog already lists a run's tasks as one calculation per type, regulation and group. So I want the service to collapse its list the same way, keeping the first entry of each combination of CalculationType, Regulation and GroupName. The alternative is to teach the export itself to cope with duplicates. That touches code the dialog also relies on, and it would change behaviour there too. Matching what the dialog already does keeps both paths consistent. The GroupName here is probably the window group, either "Selected Items" or "WG_W1", and not Existing or Proposed, so the two tasks should fall together. That needs a check. Calculations that differ in type or regulation still stay separate.

The window-report theory has to run both tasks. Before converting, I add a PROPOSED group holding one of the model's entities so that a Proposed task has something to run against. Then I create one task per group, each with the same CalculationInfo. I give the second task Id 1 so the two tasks are distinct. I delete the PROPOSED group once RunTasks has started, so that later tests don't see it. Both jobs are sent, so instead of completing only the last sent job I go through every sent job. For each one I set the window's SkyComponents to an eight-value array starting 30 and 20, mark it complete and call JobDone. The window then keeps the VSC values it was registered with, which the export test also reads. The wait loop, which pumps WinForms events until the log says "Report exported", stays as it is.

The test should pin down that the report file is written for both the "Selected Items" and the "WG_W1" cases when two groups' tasks share one run, and that the success message appears. I also want to check that the exported values are still the 30 and 20 the window carries.